In the search popup, searching withholding-tax (WHTAX) or deposit-reference (ReferRcvDep) documents does not filter. While a table is loaded, typing a search text always shows the full unfiltered list. The search should narrow these lists by document number only, no longer by customer name. An empty search box should still show everything, so users can find the document they need.

The search handler escapes the text with W_SQLtEscape, builds oQueryFilter, and for WHTAX and ReferRcvDep matches otbColDocNo or otbColCstName with LIKE wildcards. In the else branch, the guard says that when oW_TblData is not null, the full table is rebound. Its comment states that the filter is applied only when oW_TblData is null. The condition is inverted: when a table is loaded, any search text still shows every row, and the filter only runs when there is no data. The customer-name clause is not wanted either, so I drop the otbColCstName line from both cases. That leaves each case matching on document number only.

I could just invert the null check. But an empty search string should also show the whole table without going through a filter, so the guard becomes "oW_TblData is null or tSearch is empty". In either case it rebinds oW_TblData. The null half of that guard keeps the code away from the filter path when there is nothing loaded. I'll update the comment above the guard and the LIKE comment so they match. I still need to check what the filter path does with oQueryFilter.

A test should confirm three things. A partial document number narrows the grid. Text that matches only a customer name returns nothing. Empty text restores all rows. Input with a single quote should still filter correctly.